The shared logger has moved to the top-level SELVARIA namespace, and the general helpers (dictionary serialisation, easing, tap hit tests) now live together in the toolkit namespace. The analytics tracking code in SELVARIA.Networking still refers to the old logger location and calls the helpers by a bare name that may no longer resolve to the toolkit helpers. It needs to build against the new layout again. Every analytics trace must still print the same "[Analytics] TrackAction/TrackState" lines with the serialised context data.

Right now this analytics class aliases Logger to SELVARIA.Toolkit.Logger and Util to SELVARIA.Toolkit.Util. Each TrackAction or TrackState wrapper fills contextData (build version, page fields, time context), logs a formatted line through Util.SerializeDictionary, and then forwards the call. The logger now lives at SELVARIA.Logger, so the Logger alias has to point there. The sibling networking files get the same one-line alias fix, and a UI script that used AG.Logger moves over as well.

The Util calls are less obvious. The alias sits at file level, but the code is inside namespace SELVARIA.Networking. C# checks the enclosing namespaces, SELVARIA included, before it looks at the file's using aliases. If there is probably still a SELVARIA.Util type, it hides the alias, and SerializeDictionary would bind to the wrong class or not resolve. I could rename the alias or fully qualify every call with SELVARIA.Toolkit.Util. Writing Toolkit.Util is shorter and always resolves, because SELVARIA is an enclosing namespace. It also matches what I'm doing in the UI popup fade and the tap handler in namespace SELVARIA. I leave the alias line as it is. Whether any other bare Util use in this file still binds correctly still needs a look.

Nothing else should change. The four logging call sites keep their format strings and arguments, including the button case, which logs and tracks under buttonName rather than an action. A test should trigger each wrapper and check two things: the log line text and the serialised dictionary match what was produced before, and the tracked name and context reach TrackAction or TrackState unchanged.